TSCompta refers to the host modes and host types through names the Hote class does not offer today. These are AL, DP and DPA for the modes, Stagiaire for the EleCom type, and Elenia, Elelica and eleNIC75 as host types. So that code does not build against it. Hote should accept those names, each meaning the same value as the existing one.

At present, Hote works with its own Mode enum (Argent, Forfait, ForfaitModule) and with the shared TypeHote enum. TSCompta uses a different set of names for the same concepts. I don't want to rename the existing members, because the rest of the project depends on them. Instead I'll add alias enums nested in Hote. EnumModeHote maps AL, DP and DPA onto the Mode values, and EnumModeElecom maps Stagiaire onto TypeHote.Stagiaire. Because each alias is defined from the original member rather than from a literal number, the two can't drift apart.

Elenia, Elelica and eleNIC75 are new members of TypeHote that I'm adding alongside. I'll expose them as Public Const fields on Hote, so callers can write Hote.Elenia.

One point to check: converting from the alias enums back to Mode or TypeHote needs an explicit cast, probably CType. A test should confirm that each alias's integer value equals its target's value, for example that CInt(EnumModeHote.DP) equals CInt(Mode.Forfait).